The test setup tries to keep tests out of the real profile folder by redirecting the config location, but on Windows the redirect is ignored. Tests there quietly write into the user's real application data. That must never happen, so on Windows the tests should refuse to run.

Right now the module initializer creates a temp folder and points both XDG_CONFIG_HOME and APPDATA at it. On Linux the app's data folder probably comes from Environment.GetFolderPath, which honours XDG_CONFIG_HOME, so that redirect works. On Windows, GetFolderPath asks the shell for the known folder and ignores the APPDATA variable. Any store touched there lands in the real profile, so setting APPDATA gives a false sense of isolation.

I could try another way to redirect on Windows, but nothing in this code offers one. Failing loudly is more honest. So the initializer throws PlatformNotSupportedException when OperatingSystem.IsWindows() is true, and the doc comment says why. The APPDATA line goes, since it never did anything useful. XDG_CONFIG_HOME still gets a fresh temp subdirectory. The DataFolder helper probably still resolves through the same path, which is worth a check. macOS is not Windows, so it still runs; whether its path honours the variable also needs a look.